Fonts detected as symbol fonts sometimes end up without the Symbolic flag. When the base flags already include Symbolic, the computed flags lose it instead of keeping it, so symbol fonts get misdescribed. A symbol font should always come out with Symbolic set.

Right now ComputeFlags in StyleFlagFont starts from DateTimeFormatBase.GetBaseFlags and, when IsSymbolFont matches the descriptor's Family and Name (Name falls back to an empty string), applies FieldValue.Symbolic with XOR. The doc comment even admits the effect: if the base flags already carry Symbolic, the toggle clears it. So a font that is known to be symbolic can come out flagged as non-symbolic, which is the opposite of what the check intends. The cause is simply XOR used where a set was meant.

The fix is to OR the flag in, so it stays set whether or not the base flags already had it. I'll update the summary comment to match. Non-symbol fonts are unaffected, since the branch isn't taken and base flags pass through. A test should cover a symbol font whose base flags already include Symbolic and one whose base flags don't, expecting Symbolic set in both, plus a non-symbol font whose base flags come back unchanged.